The batch drug-initialisation form misbehaves when fetching and binding catalogue data. Pressing the re-fetch button starts a background download, but the busy image, the button states and the tips label are not updated reliably. If the download fails, the re-fetch button can stay disabled. Moving to the next record can also throw if a stored retail rate is below what the rate box accepts. The wanted outcome: fetching shows its busy state and disables the relevant buttons as soon as it starts. Re-fetch always becomes available again afterwards. Loading any record, including one with a low rate, does not crash the form.

Today the re-fetch path creates a BackgroundWorker and passes it a meaningless argument of 1. All the real work then happens inside worker_DoWork. That handler makes pcB visible, resets its image, disables btnBMatch, btnBNextRecord and btnBAgainGet, and reads txtBNApvNo.Text and txtBBarCode.Text. It then calls BindListInfo and re-enables btnBAgainGet. DoWork runs on a pool thread, so every one of those control accesses is a cross-thread call into WinForms. Also, btnBAgainGet is only re-enabled when BindListInfo returns normally. If it throws, the catch runs and the button stays greyed out.

The fix is to move all control work onto the UI thread. Before calling RunWorkerAsync, I show pcB, set its Image to its InitialImage, disable the three buttons and hide lblTips. I capture the two textbox values and pass them as a string array in the worker argument. DoWork then only unpacks e.Argument and calls BindListInfo with plain strings. I re-enable btnBAgainGet at the top of worker_RunWorkerCompleted, before its try, so it comes back even when the work failed. Match and next are still handled by SetOperBtnEnable in the completed handler. Hiding lblTips now happens when the fetch starts. The other form no longer does it inside its bind routine, so I should check that nothing else relied on that. I could have wrapped each control touch in Invoke instead, but that keeps UI logic inside a worker and is easy to get wrong. Snapshotting the inputs is simpler.

Second problem: BindForm sets txtBRetailRate.Value straight from EntityGoodTemp.RetailRate. A NumericUpDown throws when the value is below its Minimum, and a fresh or incomplete entity can hold a rate below Minimum. I clamp the value up to Minimum. I am only guarding the lower bound. Whether Maximum can also be exceeded still needs a look. The sibling form gets the same clamp on nUDRetailRate.

Third: after BindNxtValues, BindForm runs without marking the load as a first bind. Setting the rate raises txtBRetailRate_ValueChanged, which recomputes the retail price. isFirstBind probably exists to stop handlers like that from overwriting loaded values during a reload. So I set it true around this BindForm call and false afterwards, matching the other form. I should confirm that an exception inside BindForm cannot leave the flag stuck at true.

For tests: starting a fetch should disable the three buttons and show pcB immediately. A BindListInfo that throws should still leave btnBAgainGet enabled. The worker should receive the textbox values as they were when the fetch started. Loading an entity with RetailRate below Minimum should show Minimum rather than throw. Moving to the next record should keep the stored retail price instead of recomputing it.